The error list dialog of the database options misbehaves under Mono when its tabs change. Suppose only a schema error is listed, so only the schema tab shows, and its grid has the focus. If I then fix that error and apply, the dialog should switch to the logging tab with its single "No Errors" row. Instead the page is not shown properly. The list should keep only the tabs that have rows and always show a selected page. It should keep the previously selected tab when that tab stays, and otherwise fall back to the first tab.

When the error dialog refreshes, it adds or removes mLoggingTabPage and mSchemaTabPage in tabControl1 according to the error counts. Mono has trouble when the selected page is removed, so before each removal the code selects the page that stays. In the no-error case it inserts mLoggingTabPage at index 0 and then selects it before removing mSchemaTabPage. In the error case it selects mSchemaTabPage before removing mLoggingTabPage, and selects mLoggingTabPage before removing mSchemaTabPage.

That approach breaks in the case the existing test never reached: the schema tab is the only page, it is selected, and its grid holds the focus. Clearing every error then inserts the logging page before the selected page, and under Mono a page inserted that way is not shown. Moving the selection away while the focused page is still present is also not reliable. Removing the selected page fails outright while that page holds the focus. Patching each individual insert and remove looks fragile, because every new combination of focus, insertion and removal could hit another Mono quirk.

My plan is to drop the per-removal selections. At the start of the rebuild I remember tabControl1.SelectedTab and set SelectedIndex to -1, so no page is selected while pages come and go. After the rebuild I select the remembered page again if its Parent is still tabControl1, and otherwise I select TabPages[0]. This also makes the outcome deterministic: the user's tab survives when it stays, instead of depending on whichever page the last removal step happened to pick.

There are some edge cases. The remembered tab can be null, for example on a first refresh, and the null check covers that. Falling back to TabPages[0] assumes at least one page remains. In the no-error branch that holds, because the logging page is always inserted. In the error branch, at least one of the two error lists is probably non-empty, so one page stays, but I should check that the removal conditions really match isNoError. The comment above the selection reset should explain the Mono reasons, and the old comment about selecting before removal should go.

For the test, I want to pin down exactly the failing transition. With a schema-only error, the list should hold just the schema page and it should be visible. I then focus mSchemaDataGridView, fix the precondition and apply. The list should then hold only the logging page, visible, with one row in mLoggingDataGridView. A small helper that asserts "only this page, and it is visible" keeps the later check readable: after fixing errors with the schema tab selected, only the logging page should remain. That needs a few adjustments. I need a using for System to get Action, and I need to fetch the grids and pages early. Because the test then continues from a no-error state, it has to reintroduce the precondition error before the filter checks.